The vector-to-rotation helper gives 0 for vectors lying on the positive Y axis or the negative X axis, so arrows along those axes point the wrong way. The rotation and direction spread helpers should also return the input's own angle and unit direction when the spread is zero. Every quadrant and axis needs test coverage.

Right now the rule test feeds only diagonal vectors and the zero vector to `TseHelper.VectorToFloatRotation`, and compares the result with `Math.Atan2` after wrapping both into one turn. It never tries a vector on an axis. The helper's own comment says vectors on the positive Y axis or the negative X axis fall into the final else and return 0. So (0, 1) should give π/2 but gives 0, and (-1, 0) should give π but gives 0. Adding those two cases makes the bug visible. Once the branch conditions are widened to include the axes, only a NaN component should reach that fallback.

I also want this one test to cover the spread helpers. With a spread of 0, `RandomRotationSpread` should return the same wrapped angle as the plain conversion. `RandomDirectionSpread` should return the normalised input, checked to 4 decimal places. The zero vector is the awkward case, because normalising it yields NaN. For it I expect `Vector2.Zero`, and I still need to check that the direction helper actually handles a zero input that way. I'm wrapping the rotations into one turn so that equal angles in a different representation still pass.